The jobs in the main window that need no central unit (building the house tree and floor plan, editing tables and similar) have no tests yet, as issue 5 asks. Writing them is hard today. The program keeps settings in static fields that one window leaves behind for the next. Its own message boxes and modal windows block a test. Mouse, label and cell edits cannot be driven from a test. Some actions exit or restart the application and would take the test host with them. The test helpers should make all of this possible, so every test starts clean and runs to its end.

Today `Otevri` sets `GlobNast.CestaNastaveni`, writes the PH.set lines (ZPK2 by default) and opens `Form1`. It does not touch the other static settings in `GlobNast`. The connection tests cope with their own `VychoziStav`, which assigns about two dozen fields one by one (DovolenaDo, TeplotaVsech, CitacZmen, PortWifi and so on). They call it before opening and again after closing, so that "the other tests open the window without a unit". That list only covers what those tests happened to dirty. The new job tests touch floors, sensors, groups and other settings, and a hand-kept list would fall behind as soon as a test changes something it doesn't name.

So I'll reset `GlobNast` by invoking its type initializer again. That reruns every static field initializer and the static constructor body, which gives exactly the state of a fresh process without my having to know the field list. I'll call it at the top of `Otevri`, so every window, with or without a unit, starts from defaults. Then the connection tests' own reset and the call in their cleanup can go. One risk is that the static constructor might do more than assign fields; that is worth a look, but rerunning it is still what a new process would do.

The program asks questions through its own `Dialog` form, shown modally. A modal loop still pumps messages on the same thread, so a WinForms timer created before the click fires inside it. On each tick it finds a visible `Dialog`, records `zobrazText` in `Zpravy`, sets `vysledek` to the chosen answer ('A' or 'N') and closes the box. The timer is `[ThreadStatic]` because some tests will run on their own threads, and each thread needs its own timer. For the other modal windows, a generic one-shot helper waits for a visible form of type T and an optional readiness check, then hands it to the test. It must skip `Form1` itself and also skip `Dialog` unless T is `Dialog`, since `Dialog` may match T through a base type and the message box answerer should handle it.

Mouse events and clicks go through the protected `OnMouse*`/`OnClick` methods by reflection, the same way `Volej` already works. Under Mono the tree's label editor is a `TextBox` among the tree's controls, so I fill that in and end the edit, then pump messages so `AfterLabelEdit` runs. For a grid cell I set `CurrentCell`, begin the edit, set the editing control's text and call `EndEdit`, as Enter would. The floor-plan drag code has to read its drop point from `MousePosition` because under Mono a control hidden on MouseDown gets its MouseUp point in other coordinates, but that is in the form.

Actions ending in `Application.Exit`/`ExitThread` would stop the test thread's message handling, so they run on a separate STA thread that is joined, with any exception passed back. Everything ending in `Application.Restart` would launch a second test host. I'll point the working directory at a folder I've just deleted: Restart then throws while reading it, before it closes or starts anything. I treat an exception whose stack trace contains `Application.Restart` as "restart requested" and always restore the directory afterwards.

The tests should pin down which message texts appear, for example msg59 when WS has no timed program yet. They should also cover node, row and floor-plan icon counts after adding and deleting devices, renaming with diacritics stripped, moving devices up and down, and the floor selector. They should also show that state from one test never reaches the next.